Several store and ad behaviours go wrong in ways players notice. The price label cuts everything after the decimal point, so a $2.99 item reads "$2", and asking for it before the store has answered fails instead of staying blank. After the game scene reloads, a purchase attempt no longer produces the usual feedback because the new purchase object never hears from the store. On iPhone, interstitial ads and the "other apps" icon still use the Android ad IDs and Android address. Prices should show in full, reloads should keep purchases working, and iOS should get its own IDs.

Today GetMoneyNum returns a blank only when the device is offline. Otherwise it reads m_StoreController without checking that initialisation has finished, splits localizedPriceString on '.' and keeps only the first part. So a price that has cents loses them, and a call made before the store answers has nothing to read. I will make it return " " also when IsInitialized() is false, and return the full localized string followed by buyText. The analytics revenue value is built with localizedPrice.ToString() in the current culture, so I will format it with the invariant culture so the decimal separator does not depend on the device locale.

The reload problem comes from isTap and restore being instance fields while m_StoreController is static. The store keeps calling back the first Purchaser, but a tap on a reloaded instance sets the flags on the new object. The callback reads the old object's flags, so the player gets no failure dialog. Making both flags static lets every instance share one purchase state. That means the test base class must now reset isTap between tests, just as it already clears m_StoreController. I am not moving the listener to the new instance, because the store registration belongs to the first instance and these flags are the only state the two instances need to share.

For iOS, AdFiveAd will pick iOSAppID and iOSSlotID when Application.platform is IPhonePlayer and keep the chosen slot for later reloads. TitleIcon.TapAppli will send iphoneAddress on iPhone. While editing ShowInterstitial I will also skip creating a new slot while the current one is still LOADING, so repeated requests do not restart the load. The tests should check these things: after a destroy and rebuild, two taps produce two more failure dialogs. The price reads " " right after the scene is built, "$2.99 購入" one step later, and " " again when offline. On iPhone the interstitial uses the iOS app and slot IDs, and the icon opens the App Store page.